Under Ayuda, the "Extender licencia de uso" menu option does nothing when clicked. A user whose licence needs renewing should get the same renewal screen that start-up offers for the licence type in use, without restarting the application.

The click routine for this option, HerramientasExtenderLicenciaDeUsoToolStripMenuItem_Click, has an empty body and no Handles clause. So AyudaExtenderLicenciaDeUsoToolStripMenuItem is wired to nothing, which makes it one of the menu options no code handles. I'll attach the routine to that item despite its Herramientas name. Renaming it would only add churn.

Start-up (Main) already chooses between two renewal screens depending on oDatosLicencia.TIPO_CONTOL_LICENCIA. I'll make the same choice here rather than always opening one form. Otherwise a FINGERPRINT installation would get the wrong screen. Any other value falls to frmHabilitacionLicenciaUso, as I expect Main does, though that is worth a check. Both forms are default instances, so each is shown modally and then disposed, which lets a later click start fresh.

A test should click the option from the menu and check that the right modal screen appears: frmHabilitacionLicenciaUso for a non-fingerprint licence.